The generated Spark SQL AST node code is cluttered with redundant casts. The null checks on constructor members cast to object, and builders cast Origin to its own node type before calling Copy. The casts add noise and obscure intent. The generated code should read cleanly, with no change in behavior.

In the SparkIntegerDivision constructor, the member check casts left, integerDivision and right to object before comparing with null. It picks the first missing member name in the order Left, Operator, Right. In the builder's Build path, Origin is cast to SparkIntegerDivision before Copy is called. Other node files have the same pattern: the merge update specification does it, and the set/unset tags builder casts to SqlArgumentList. These casts look like defensive leftovers from the generator. They are probably unneeded because Origin is already typed as the node and the members are reference types. So I want to drop them in the generator output, not paper over them per file.

One edge case: the object cast only matters if a type overloads ==. I need to check that SqlExpr and the operator token types do not. If they did, dropping the cast could change which null checks run. The order of the checks and the reported member names stay the same. Tests should pin down that a null left, operator or right still raises the same member name. They should also check that Build with an Origin still goes through Copy.